The inventory voucher form reads some settings from NewGlobalConstant, while the rest of its logic uses GlobalConstant. Today the cess and additional-cess switches and the multi-currency conversion switch come from NewGlobalConstant, but the exchange rate and formatting come from GlobalConstant. If the two holders ever disagree, cess rates or converted prices can be applied or skipped against the configured settings. I want these checks to follow the same configuration the rest of the form uses, so that the GST cess and currency options behave as set. No other behaviour should change.

Here is what the code does now. When an item row is filled, the cess percentage cell GrdTag_CessIGSTPer gets TaxCat.SpecifyCessRate only if TaxCat.EnableCess and NewGlobalConstant.ConfGSTVij.EnableCess are both True. The additional cess cell follows the same rule with EnableACess and EnableAddCess. Otherwise those cells keep their earlier values. Next, the posting codes 1115 and 1116 are applied as defaults when the cell holds 0 or Nothing. Further down, if NewGlobalConstant.ConfAcctVij.udtAccountMultiCurConfigDet.CurrecyConversionFactor is True, GrdTag_ListPriceMU and GrdTag_NetPriceAllUnit are set to the item price divided by GlobalConstant.tmpCurrencyConRate. Sale voucher types use MainSalePrice and the listed purchase types use MainPurPrice.

The problem is that two different holders feed one decision. The flag that gates conversion comes from NewGlobalConstant, but the rate, KPCurrencyFormat and C_MS all come from GlobalConstant. The settings the user edits are probably loaded into GlobalConstant. If NewGlobalConstant is not filled the same way, or is refreshed at a different time, the form can ignore a cess or conversion setting the user turned on, or apply one they turned off. The code gives no reason for the split, and the sibling edits in this class and in frmBillByBillRef4 point the same way: everything should read from GlobalConstant.

My approach is to change only the holder and keep the member paths as they are: ConfGSTVij.EnableCess, ConfGSTVij.EnableAddCess and ConfAcctVij.udtAccountMultiCurConfigDet.CurrecyConversionFactor. There are two alternatives. One is to copy values from GlobalConstant into NewGlobalConstant at load. The other is a small accessor that picks between them. Both keep two copies that can drift and add code to maintain, while a direct read removes the ambiguity. I still need to confirm that GlobalConstant exposes ConfGSTVij and ConfAcctVij with the same member shapes, so these lines compile with no other edits. In frmBillByBillRef4 the member names also change, from the Ixdatix-suffixed ones to the Vij ones. Here they already end in Vij.

On edge cases, the conditions keep their exact form. VB's And evaluates both sides, and with plain Booleans that makes no difference here. The cess cells still keep their previous value when either flag is off. The 0-or-Nothing defaulting of the posting codes is untouched. The conversion still divides by tmpCurrencyConRate, and the comment says that rate must be nonzero; this change neither adds nor removes a guard for it. The duplicated InventryVchtype = 39 test and the unqualified ConfInventoryVij.ItemPriceDecimal reference are outside this change, and I leave them as they are.

Beyond this file, the other partial files of frmInventryVch_ReStr need the same treatment for the cess flags and ConfInventoryVij.TagSalePurAcc, as does frmBillByBillRef4. I should search the project for any remaining NewGlobalConstant reads so that no form still takes its settings from the old holder. Whether NewGlobalConstant can then be retired needs a separate look at who still writes to it.

A test should set GlobalConstant.ConfGSTVij.EnableCess and TaxCat.EnableCess to True and expect GrdTag_CessIGSTPer to equal SpecifyCessRate. With either flag False, the cell should keep its prior value, and additional cess should behave the same way. For currency, it should set CurrecyConversionFactor True with a rate of 83 and a MainSalePrice of 8300 on a sale voucher, and expect 100 in both ListPriceMU and NetPriceAllUnit, formatted to ItemPriceDecimal. On a purchase type the result should come from MainPurPrice. With the flag False, this block should not overwrite those cells.